HTTP status handling in the request and authentication code compares statuses by casting them to integers and checking against bare literals such as 200, 403 and 401. Elsewhere the numeric status is pulled from the enum's hash code, which relies on an implementation detail. Status checks should read clearly in terms of named HTTP statuses and get numeric values in a well-defined way.

Right now the response handler casts `response.StatusCode` to int and tests it against 200 before it updates the push token. `isWl403` and the challenge check cast `response.getStatus()` and compare it to 403 or 401. The listener code that feeds `onResponse` gets its integer status from `StatusCode.GetHashCode()`, and a comment explains that the enum's hash equals its numeric value. That gives the right answer, but it hides intent and depends on something `GetHashCode` was never meant to guarantee. The plan is to compare directly against `HttpStatusCode.OK`, `Forbidden` and `Unauthorized`, and to use an explicit `(int)` cast where an integer is still needed for `onResponse`.

The enum comparison only works if `getStatus()` returns an `HttpStatusCode`. The existing `(int)` cast suggests it is an enum, but its declared type still needs a look before I rely on that. The meaning of each check stays the same. The Windows Phone 8 branch still treats a 403 without an authentication-failure entry plus an authenticate header as a challenge, and the other branch still requires a 401 with the composite challenge header. Tests should confirm that 200, 401 and 403 responses take the same branches as before, and that `onResponse` receives the same integers on both the success and the `WebException` paths.